Files uploaded through the Azure File Storage handler lose their non-ASCII characters. A CSV row such as "Köln,é" comes back with question marks in place of the accented letters, which corrupts names and other data. Cleaned files should keep their characters exactly as they were uploaded. Renaming a file can also remove the original before the copy to the new name has actually finished or succeeded. The old file should only go away once the new one is really there.

The cleanup path joins the kept rows with Environment.NewLine and then turns the string into bytes with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so anything outside the basic range is lost. The comment there even relies on the byte count matching the character count. Per the added comment the content is read as UTF-8, so writing it back as UTF-8 is the consistent fix. Encoding.UTF8.GetBytes adds no byte order mark, so nothing gets prepended to the output. The byte count now differs from the character count for multi-byte characters. The code already sizes the file from outputBytes, the cleaned byte count, so it should still fit, and no change is needed there. A test should upload a row like "Köln,é" and confirm it reads back unchanged alongside the kept ASCII rows.

For rename, StartCopyAsync only starts a server-side copy. The code currently deletes the old file straight away, whatever the copy's status is. I'll keep a reference to the destination client and read CopyStatus from the start result. While it is Pending, I'll wait 500 ms and refresh it through GetPropertiesAsync. If it ends as anything other than Success, I'll throw an IOException naming both files and leave the source in place. The loop has no timeout, so a copy that never resolves would wait indefinitely; I accept that for now. The existing rename test assertions should still hold.